Custom toolbar buttons are being reworked so that each one runs an action from the settings' action list. The P-button action still refers to the old names for which button to press and how to press it, so it no longer matches the renamed settings model. It should read the current settings and still press the configured button, one through four, with either a short or a long press. This keeps a P-button action usable from a toolbar button.

The P-button action picks a PUI_ID from pButtonSettings.PButton and a PUI_STATE from pButtonSettings.Function through if/else chains. It starts from PUI_P_BUTTON_1 and PUI_STATE_P_BUTTON_PRESS, so any value that matches no branch still gives a short press of button 1. The settings enums it compares against have been renamed. Button members are now P1 to P4 instead of PButton1 to PButton4. Press kinds are now ShortPress and LongPress instead of Press and Hold. The code has to follow the new names or it will not build against the new settings types.

I am keeping the change to a rename. The chains and their defaults stay exactly as they are. I could fold the chains into a switch, but that would add nothing here and would make the change harder to check. The two comments that describe the defaults name the enum members, so I am updating them to the new names. Anything else that still uses the old member names needs the same fix. That probably includes the wizard's P-button page and any saved settings that store the names as text, and those still need a look. A test should check that P3 with LongPress gives PUI_P_BUTTON_3 with PUI_STATE_P_BUTTON_HOLD, and that P1 with ShortPress gives button 1 with a short press. It should also check that an unmapped value still falls back to a short press of button 1.